The equipment and medal intensify panel still relies on the old constant holders: coin checks use `ConstantManager.ItemType.COIN`, and the upgrade requests use `ConstantManager.HeroAction` and `ProtoIndexDefine` ids. The rest of the client is moving to a single currency-id set and a single network protocol definition. This panel needs to match it. Otherwise its coin lookups, cost icon, "not enough coins" tip and the intensify, add-experience, one-key intensify and medal advance requests could drift from what the knapsack and server expect. Behaviour the player sees should stay the same.

Today the panel reads coins in several places, and each one goes through `ConstantManager.ItemType.COIN`. The material grid loop uses it to skip coin entries, since coins show in the cost label and not as a grid item. The cost-colour check uses it to compare `currentExp * rate` against the owned amount. The icon assignment sets `costIcon.spriteName` from it. The medal-advance guard compares `mMedalCostCoinVal` against the coin count. The insufficient-money tip builds its text from it. The four network actions build their `SocketNetCommand` from `(short)ConstantManager.HeroAction.*` values or from `ProtoIndexDefine.RPG_MEDAL_STAR_ADD_OR_ADVANCE`.

The need is consistency. The currency id is moving to `TYPE_CURRENCY_ID.GC_CURRENCY_COIN`, and request ids are moving to `NetProtocol`. `GlobalConfig.GetKnapsackNotEnoughTip` takes a plain `int` type. `KnapsackManager.GetItemNum` is keyed by int item types elsewhere, for example in the new warehouse sell dialog. So I cast the enum to `int` at each call site instead of adding overloads that accept the enum. An overload would keep two ways of naming the same currency alive, which is the split I want to remove.

For requests, I map each action to its `NetProtocol` counterpart:
- equipment intensify goes to `ON_INTENSIFY_EQUIPMENT`
- add-experience goes to `ON_EQUIP_UPGRADE`
- one-key add-experience goes to `ON_ONEKEYINTENSIFY_EQUIPMENT`
- medal star/advance goes to `ON_ADVANCE_ORNAMENT`

The medal call keeps `AdvOver` and `MedalErrorCode.OnFail` as its callbacks. The three equipment calls keep `UpdateDataByIntensify`. The field names stay `id`, `charactorId` and `materialIds`, with the same values, so the payload shape does not change. I drop the explicit `<string>`/`<int>` type arguments on `AddField` and let inference pick the type from `GetCurEquipId()`, `GetRoleId()` and `GetAdvanceMaterialJson()`. I still need to confirm that `AddField` has no overloads that would bind differently without the explicit argument.

I leave the comparison operators exactly as they are: strict `<` for the white cost colour and strict `>` in the advance guard. This task is only about which identifiers are used. Changing those conditions would alter behaviour and belongs in a separate change.

The one edge case I am unsure about is the cost icon. It becomes `((int)TYPE_CURRENCY_ID.GC_CURRENCY_COIN).ToString()`, a numeric string. The atlas must contain a sprite with that exact name, or the icon goes blank. If `ConstantManager.ItemType.COIN` was an enum, its `ToString()` gave the member name and not a number, so this needs checking against the atlas. The same concern applies to the grid filter. `item.GetItemType()` must return the same numeric value that `GC_CURRENCY_COIN` casts to, or coins would start appearing as grid items. I also need to check that each `NetProtocol` constant matches the type `SocketNetCommand` expects and that the server handles it the same way as the old id. Any other files still using the old constants will probably need the same treatment.

A test should pin down four things:
- A cost list containing coins produces no coin grid cell.
- The cost label turns white only when the cost is strictly below the owned coin count.
- The advance attempt shows the buy-coin prompt when the cost exceeds the coins held.
- Each of the four actions sends its expected `NetProtocol` id with the right field names and values.

A visual check should confirm that the coin icon still renders.